The employee screens need more than viewing. Staff must be able to edit an employee's official and personal details, delete employees by their employee codes, see each employee's audit trail, and keep documents and monthly payslips against an employee. At present none of these can be done. Two employees must never share an employee code, and an employee must not end up with two payslips for the same month. Deleting an employee must also remove their documents, payslips, audit entries and department headships, so no orphaned rows remain. Each edit, save and delete should appear in the employee's audit log.

At the moment the EmployeeManagement class can read an employee: the existing overload ends by calling GetEmployeeDetails(Id, ds, ErrorCode). It cannot change one. The pages need to save two groups of fields separately, official and personal, and they need to delete employees. They also need the audit history and the document and payslip files. I will add these as methods in the same partial class. They will use the same DatabaseOp helpers (Scalar, Execute, Insert, Fill) as the code around them, and the Audit call that records who did what.

For the official details, the employee code is the one field that must stay unique. I will check for it first with a count of other rows that have the same EmployeeId and a different Id. If one exists, I set ErrorNum to 1 and return without writing anything. The company is not entered on the form. It comes from the department through the CompanyOfDepartment fragment. That fragment probably holds its own placeholder, so DepartmentId is passed twice, and I need to check that the order of the arguments matches the order of the placeholders. Personal details have no uniqueness rule, so Result is always 0. Both methods write an audit entry.

Deletion takes employee codes, not internal Ids, because that is what the list page passes. For each code I look up the internal Id and skip the code if nothing is found. Then I clear EmployeeDocuments, EmployeePayslips, EmployeeAuditLogs and DepartmentHeads by that Id before deleting the Employees row. The department-heads table keys on the internal Id, since GetDepartmentHeads joins h.EmployeeId to e.Id, so deleting by the internal Id is correct there. The audit log is deleted too, so nothing is audited for a delete.

Documents and payslips are stored in two tables of the same shape. They differ only in the table name and the key column name. I could write two parallel sets of methods, but I would rather share a private SaveFile and DeleteFile that take the Kind. The table name is Kind plus "s" and the key is Kind plus "Id". Kind.Substring(8) removes the "Employee" prefix, so the audit text reads "Document" or "Payslip". In SaveFile, an Id of 0 means insert, and the new Id is returned ByRef. Otherwise it updates the existing row. The insert uses only the first six arguments, and the update also uses the trailing Id. DeleteFile reads the row first, so the audit can name the employee and the document. It does nothing if the row is missing.

A payslip belongs to a month, identified by the first day of that month in DocumentDate. AddEditEmployeePayslipDocument rejects a save with OutValue 1 if another payslip for that employee and date exists. It excludes its own Id so that an edit does not conflict with itself. UploadEmployeePayslip behaves differently on purpose: it looks up any existing payslip for the month and overwrites it, or inserts a new one when the lookup returns nothing. The yearly list converts the Year string to an integer and filters with YEAR(DocumentDate). The new Utilities month and year lists will feed these pickers, and I still need to check that the callers always pass the first day of the month.

Tests should cover these cases:
- A second employee with the same code sets ErrorNum to 1 and leaves the row unchanged.
- Deleting an unknown code does nothing.
- Deleting a known code removes its rows from all four child tables.
- Adding a document returns a non-zero Id, and saving again with that Id updates the row instead of duplicating it.
- A second payslip for the same month gives OutValue 1.
- Uploading to a month that already has a payslip keeps exactly one row.
- Each save and delete adds an audit entry with the expected text.